The cubic-yards-per-hour converter borrows its divisors from the volume converters. Liters are derived from centiliters using a constant named for a single centiliter. The UK and US mega-gallon rates each divide by a different liter-named constant, which makes the code hard to read and to check. The file also imports a bare BigDecimalLibrary namespace instead of the project's own. I want each of these steps to divide by a flow-volume constant named for the ratio it applies. A mega-gallon should mean the same multiple of gallons on both the UK and US sides.

Today ToLitersPerHour, ToLitersPerMinute and ToLitersPerSecond divide the matching centiliter rate by Volume.Milliliters.oneCentiliter. ToMegaGallonsUKPerDay divides the UK gallons-per-day result by Volume.Milliliters.oneLiter_20_022. ToMegaGallonsUSPerDay divides the US result by Volume.Milliliters.oneLiter. None of these names says what ratio it stands for. It is unclear what oneLiter_20_022 denotes. Dividing gallons by something called a liter to get mega-gallons reads as a unit mix-up, even if the value happens to work.

The gallon-to-mega-gallon step is a pure scale factor. It does not depend on whether the gallon is UK or US. The UK/US difference already lives in the separate gallon chains feeding these methods. So I'll have both mega-gallon methods divide by GallonsPerMegaGallon. The three liter methods will divide by CentilitersPerLiter. I'm not keeping per-system divisors, because they would suggest a difference that doesn't exist at this step. The summary comment above the mega-gallon methods still talks about different constants for UK and US, so it needs a look.

These names come from the FlowVolume Constants class, the same class the new BigDecimalExtentions helpers read HoursPerDay and MillilitersPerCentiliter from. I'll replace the bare using BigDecimalLibrary with an alias, NumberString, pointing at that Constants class. The divide and multiply extensions now live in EvreVo.UnitConversion.BigDecimalLibrary, which encloses this namespace, so they should resolve without a separate import. I still need to confirm that CentilitersPerLiter and GallonsPerMegaGallon resolve unqualified inside this class. Other callers of the Volume.Milliliters constants probably need the same treatment, but that's for them.

Tests should check three things. Each liters rate must equal the matching centiliters rate divided by the centiliters-per-liter ratio, under the same format. The UK and US mega-gallons-per-day results must each equal their own gallons-per-day result divided by the same factor. A known cubic-yard input should give a fixed expected value for every rewired method, so any change in the constants' values shows up.